When cooked food is harvested, its reward screen should show the dish as an item reward. Today, applying any item reward always adds the item to board storage. For food that already went to an order or a counter, the dish gets stored a second time. Item rewards need a way to display an item without storing it again.

Right now `ItemReward.Apply` always calls `BoardStorageManager.Instance.StoreBoardItem(_itemId, Amount, false)`. That is right for ordinary item rewards, but harvesting cooked food routes the dish elsewhere: to an order slot or a counter. Any storing the reward itself does is probably already done by the harvest flow. If the reward screen still lists the dish as an `ItemReward`, tapping it duplicates the item in storage.

I'll add a `storesItem` flag to the constructor that defaults to true, and store in `Apply` only when it is set. Every existing caller keeps its current behaviour. The reward factory will pass the descriptor's new `ApplyItemReward` property, which also defaults to true, so the harvest code can turn storing off per descriptor. Subclassing a display-only reward would duplicate the sprite and text logic, so a flag is simpler.

Tests should check that a normal item reward still raises storage, and that a display-only one leaves `GetNumberInStorage` unchanged.